Settings pages report the outcome of a dialog/data transfer with inconsistent result names. The same situation is Failed, Error, Invalid or NoValidData depending on the page, and Success means opposite directions on different pages. Callers cannot tell reliably what happened. Every page should report the same four outcomes consistently.

In this page, UpdateDialogData returns None when it is re-entered while updatingDialogData is set. It returns Failed when Data is not a ViewVisibleFoils. When it fills _checkedListBoxFoils from FoilNames and FoilVisible, it returns DataDialog. When it copies the checked states back into data.FoilVisible, it returns DialogData. Those last two names differ only in word order, and other pages say ValueChanged/Success, Loaded/Saved, or Success/Modified for the same two directions, sometimes the other way round. I want one vocabulary everywhere: NoOperation for the re-entry guard, DataInvalid for the wrong data type, DialogUpdated when the controls are loaded from data, and DataValidated when data is taken from the controls. I am renaming the values at the source rather than adding aliases, because aliases would keep the ambiguity alive.

The shared enum and every other page's UpdateDialogData need the same mapping, with care over pages whose old names point the opposite way. Any caller that compares against the old names also still needs a look. A test should drive each path of this page: the re-entry guard, a non-ViewVisibleFoils Data, and both directions. It should assert that each path returns its expected value.